Taking the VIP gold gift pack in the hall's VIP window does not reliably give the player the right rewards. The pack's rewards are reported under the wrong currency names, so the success note is wrong and the amounts do not land where they should. The wanted outcome is a correct note, beans added to the bank, yuanbao added to the balance, and the pack taken only once even when the button is clicked twice. This matters because VIP rewards involve the player's money.

CommonManager.GetRawardByRewardType passes the reward type straight to GetMoneyTypeName, as if the types were 0 富贵豆, 1 元宝 and 2 奖券. The server's reward types are 1 for 富贵豆 (stored in the bank), 2 for 奖券 and 4 for 元宝, and HallManager probably books them into the user info by those codes. So a type-1 bean reward is named as yuanbao, and a type-4 yuanbao reward probably falls through to the prop text. I plan to map 1 to 0, 4 to 1, 2 to 2, and anything else to -1 so it is named as a prop. That is better than renumbering GetMoneyTypeName, because other callers probably rely on its current numbering. I also plan to update the doc comment to give the real codes.

I need a hall test that opens the VIP window as vip1 and clicks UIBtn_GoldOpen twice. It should check for the note "领取黄金礼包成功！获得了5000富贵豆，10元宝", a bank of 25000, yuanbao of 310, and exactly one request of Z 16777225 8 on the server. The shared Open helper is currently racy, because the VIP info arrives late. It should wait for the server to receive Z 16777266, which is the last request after login (the disconnect info), then wait for the gift coins, pause for 0.2 seconds, and only then click. I also plan to update the helper's comment to describe that order.